When the keyboard control builds its keys in inicializa(), the per-key SuspendLayout() calls are never matched by a resume, so the control stays with layout suspended after construction. The keyboard should lay out correctly once it is built, with layout held off only while its child controls are being added. The brush used to paint the key numbers should also stop leaking a GDI handle on every paint.

Right now inicializa() adds each navigation TeclaButton, and then each key with its Numeracao label, to Controls, and calls SuspendLayout() after each button and after each key-and-label pair. Nothing ever calls ResumeLayout(), so the suspend count only goes up. The first add happens before any suspend, so it still triggers a layout pass, and after that the control is left suspended for good. The fix is to call SuspendLayout() once at the top of inicializa(), before Location and the sizes are set, and ResumeLayout() once at the end, after BackColor is set. That way every Controls.Add and property change is batched into a single layout pass and the counts match. I am not making any per-add suspend/resume pairs, since those would still cost one layout per key.

The same pattern is in the MGV7 keyboard, so I am fixing it there the same way. Separately, the paint code makes a SolidBrush from CorNumeracao on every paint and never disposes it. Wrapping it in a using block around the label loop releases it. A test should check that the control is no longer layout-suspended after construction, for example that a later size or child change causes a layout. It should also check that keys and labels still end up at their configured positions.